On the timesheet editor, the machine, job and engineer combo boxes behave the wrong way round. When a combo's parent value is present, its list loads but the combo is read-only, so the user cannot pick from it. When the parent is missing, the combo disappears from the screen. Each dependent combo should be editable once its parent has a value, and should stay visible but read-only until then. That way the user can actually fill in the timesheet, and the layout stays stable. The screen also needs to build against the WinForms library's new CloudStreet namespace.

The editor's business logic fills three chained combos. The machine list needs a client, the job list needs a client and a machine, and the engineer list needs a job. Each block checks its parent. If the parent is there, it sets `ControlPermissions.DependencyPermissionType` to `ReadOnly`, fetches the list through `APSV.DataLayer`, and calls `Initialize`. If not, it sets the type to `Hidden`. So in the very case where data loads, the user is locked out of the combo. In the case where nothing loads, the control vanishes and the form shifts around it. Neither outcome is what a dependency permission is for.

The fix is to put the permissions the right way round. `Enabled` belongs with a populated list. `ReadOnly` belongs with a missing parent, so the control stays on screen and shows that it is waiting on something. I prefer `ReadOnly` to `Hidden` or `Disabled` for the empty state. The same convention is being applied elsewhere: another screen's `ContactIDComboBox` moves from `Disabled` to `ReadOnly` under the same kind of condition. Using one value for "parent missing" across screens keeps the behaviour predictable. I'm leaving the fetch and `Initialize` calls as they are, and I'm keeping the rule that a value is set only after the list is initialised.

Ordering matters here. The job test reads `.MachineIDComboBox.SelectedValue`, and the engineer test reads `.JobIDComboBox.SelectedValue`. Those values are only assigned after each list is initialised, and the assignment sits under a `.TimesheetID IsNot Nothing` check. For a new timesheet with a client but no machine, the machine combo becomes editable and the job and engineer combos drop to read-only. This depends on `SelectedValue` being Nothing when no value has been matched, which I should confirm in the CloudStreet combo. The job condition uses `And` rather than `AndAlso`. Both sides are plain null checks, so evaluating both is harmless. I'm not going to widen the scope by rewriting that.

The other part is the namespace move. The library's root is now `CloudStreet.WinForms` instead of `RalnoRo.WinForms`, so the `Imports` for the root, `Controls.Base`, `Helpers` and `Settings` have to change here. The rest of the project is moving the same way. `Security.PermissionType` is referenced through a partial name under the imported root, so it should still resolve after the rename. I'll still build to make sure nothing ends up ambiguous against `MIRELIA.Common`. The shared `IFields` interface is also shrinking in other screens, but this editor doesn't seem to implement those list-panel members, so it probably needs no change for that.

I'll check whether `ScreenDataException` handling or any event handlers here assume that a dependent combo is hidden. For example, a re-entry that reloads the job list when the machine changes might toggle visibility instead of the permission type. Those paths need to follow the same enabled-or-read-only rule, or the screen will disagree with itself after the first user edit.

A test should pin down three states after load:
- No client: all three combos are read-only and visible.
- Client but no machine: machine is enabled with its list, while job and engineer are read-only.
- An existing timesheet with client, machine and job: all three are enabled and preselected.

It should also check that none of the combos ends up hidden in any of these states.